The season's structure is spread across the code as hard-coded numbers: 29 regular-season series, 4 playoff rounds, the championship after them, and 34 in total. That makes the season shape brittle and hard to change. Each bound should come from one named definition so that all the checks stay consistent.

In Season, the playoff-seeding loop runs while playoffGamesAssigned is below the literal 4. IsPlayoffSeries checks SeasonLength up to SeasonLength + 4, and IsChampionshipSeries compares against SeasonLength + 4. SeasonLength is already named, so the playoff count is the piece left as a bare number. Other files repeat 29, 33 and 34 outright: the ladder's first-playoff check and playoffIndex, SeasonGame's opponent-score branches and its achievement and trophy checks, the score arrays, Progress, and the PlayoffLosses indexing in SeasonData. Any one of these can drift out of step. I'll add a PlayoffLength constant on Season and express every bound in terms of SeasonLength and PlayoffLength. I won't bury the 4 inside a helper, because callers in other classes need the raw value too.

The seeding loop still assumes there are at least PlayoffLength same-conference opponents, so that limit stays in place. PlayoffLosses is still sized with a literal 4 and needs a look. Tests should pin IsPlayoffSeries to be true for series 29 through 32, IsChampionshipSeries to be true only at 33, and seeding to fill exactly PlayoffLength slots.